The resource loader class is hard to read because several locals have placeholder or misleading names. The running chunk address in the directory parser and a character index in the sky-name loop are both called `bla`, the planet resource file name sits in `miss`, the border height maximum is `daifug`, and the font offset skip is `abc`. There are also needless casts, copies and one-use temporaries. I want these cleaned up so each name says what the value holds, with no change at all to how any resource, terrain, sky or font data is loaded.

This is a naming and tidiness pass, so the bar is simple: every value computed afterwards has to match what is computed now. The fixed-point reader near the top builds `frac` as a float from two bytes and `inte` as an int, then returns `(float) inte + (float) frac / 65536.0f`. The second cast does nothing because `frac` is already a float, so I can drop it without changing the arithmetic. The first cast on `inte` stays as it is.

In the directory parser, `bla` begins at `ptr`, is written into `chunkpos[i]` and `idx_adr[idx_max]`, grows by the 24-bit length `wert3`, and is rounded up to a 4-byte boundary when `(bla & 3) > 0` by masking with `0x0ffffffc` and adding 4. It is the address of the current chunk, so I'll call it `chunk_adr`. I have to rename every use in that loop, including both sides of the padding statement, or the file won't compile. The mask, the condition and the order (store the address, then advance, then pad) all stay exactly the same. The sky-name loop also uses a `bla`, but there it is just a character index into `sky`, so it gets a short index name, `ci`, and not the address name. Reusing one placeholder for two unrelated things is part of what makes this code hard to follow.

`miss` starts as "DATA/", collects bytes from `map` until a zero, is uppercased, and is then passed to `data_file` to open the file read into `resplanet`. It is the planet resource file path, so `planet_res_file` is clearer. The declaration is at the top of the method and the uses are far below, so I'll search the whole method to be sure no other reference is left behind. `daifug` keeps the highest `map_high` across the last five rows and columns of the 1025 grid. I'll rename it to `border_max_high`, update the comment that names it, and still need to check whether anything reads it after that loop, since a missed use would only show up as a build error.

The smaller items follow the same idea. `extract_dirbitmap` takes `num_in` and immediately copies it into a local `num`. The parameter is passed by value, so I can name the parameter `num` and drop the copy. The `hmb` temporary in the shading code is used once as an index into `terrain_high`, so it can be inlined. In the colour blend, a local `Color res` is used once and probably shadows the byte array called `res` that other methods use, so I'll assign the blend straight into `hlmtx_orig[j*512+i]`. The later `.r` changes still act on that array element, so the result is the same. In the font loader, `abc` is the 64-byte skip applied when the field at +36 (`b`) is zero, so `xoff_skip` says what it does.

I'm deliberately not touching the German comments, the other loop variables or the control flow. Mixing logic changes into a rename pass would make it hard to tell whether any output difference came from a renaming mistake. The only edge case I can see is the inlining, where I need to keep the exact index expressions `heightline0 + heightline1*1025` and `j*512+i`.

For checking, the best test is a comparison before and after. Load a resource file and compare `chunkpos`, `idx_adr` and `idx_len`, including a case where a chunk length isn't a multiple of four so the padding path runs. Then load a planet and compare `terrain_high`, the blended `hlmtx_orig` colours and `tncharxoff` for fonts with both zero and non-zero `b`. Every one of these should come out bit-for-bit identical.